The map window has no shared way to pan the view or to bring a chosen place to the middle of it, and how the view moves depends on whether a web map, a vector map or a raster map is showing. Features that need to step the view (keyboard or button panning, for example) or to centre on a point (such as a waypoint or track point from a GPX file, which may use a different datum than the map) need one consistent behaviour across all three map kinds, with the view never pushed past the map's edges.

The form keeps separate view state per visualization. For a web map it is a centre longitude and latitude (mWebMapClon, mWebMapClat) with per-pixel scale factors. For a vector map it is mVectMapScrollPix bounded by mVectMapSizePix. For a raster map it is picImage.ScrollPosition bounded by mRastMapSizePix. Any code that wants to shift or centre the view has to branch on mVisualization and know these details itself. I want a small pan routine that takes a pixel offset and routes it to the right state. For the web map I convert pixels to degrees. Latitude is subtracted, because screen y grows downward. For the other two I clamp through MapScrollBounds so the view stays inside the map.

On top of that I build centring. The input is a GeoCoordRad. When it comes from GPX data I first convert it with ConvDatum from App.gGpxDatum to mMapDatum. For a web map I set the centre directly in degrees and call WebMapCenterZoom at the current zoom. For projected maps I run ProjectionForward with the map's projection and convert the result with LDistToPix. Then I pan by the difference from half of picImage's width and height. I reuse the pan routine here rather than writing a second scroll path, so clamping stays in one place. I am assuming LDistToPix gives a position in the same frame the pan offset expects, relative to the current view, and I still need to check that.

There are guard cases. If the coordinate or mMap is Nothing, centring does nothing. If the projection returns Nothing, centring also does nothing. Neither routine redraws, so each caller has to trigger the repaint. Tests should check that centring on a point puts it at the middle of the view on every map kind, that the GPX datum conversion is applied only when asked for, and that points near the map edge get clamped rather than scrolled past the edge.